The report section class no longer builds against the rest of the report engine. It calls report methods and reads report members under names the report does not offer. It also compares field and layout settings against enum values that are not the current defaults, and it points its design-time attributes at editors and converters that are not available. The section needs to work with the report, field and layout types as they stand now, so the library compiles again. Formatting, grow/shrink, anchoring, keep-together, outlines, events and multi-column widths must keep behaving as they do today.

Today the section reaches into the report through a set of members: `UpdateLayout`, the `_fields` and `_calcFields` lists, `GetExportFilter`, `GetLayout`, `RaiseFormat`, `RaisePrint` and `RaiseRun`, `_data.GetValue` and `TocVal`. The report class does not offer these under those names. It links its elements with `LinkElements`, exposes its fields as `FieldList`, and hands out the top-level filter and layout through `GetRootExportFilter` and `GetRootLayout`. It raises section events through `FireStartSection`, `FirePrintSection` and `FireEndSection`, evaluates expressions with `Evaluate`, and has `RaiseAddOutlineEntry` for outline text. So the fix is to move the section onto that surface. I will not add compatibility shims to the report, because that would keep two names alive for the same thing.

Some of the mapping is not a plain rename, and I want it right. The aggregate reset used to walk `_calcFields` only; now it walks `FieldList`. That still clears only fields of this section, and zeroing `_aggregate` on a non-calculated field should be harmless. The outline value used to come from `_data.GetValue` on the group key; now the key goes through `Evaluate`, which probably handles both plain field names and expressions. `TocVal` took the section type. `RaiseAddOutlineEntry` takes the group's `index` instead, so the outline handler learns which group produced the entry. Inside `SectionType`, a still-negative type with a parent report now triggers `LinkElements`, which is the step that actually resolves it.

The enum comparisons need the same care. The field's anchor defaults to `AnchorEnum.Top` and its text direction to `TextDirectionEnum.Normal`, so "anchored" now means anything other than Top. Likewise, "non-horizontal" text means anything other than Normal; that case stays forced into keep-together, just as non-wordwrap fields are. In `GetRectangle`, group and detail sections were widened by the column count when the column layout was not `None`. With `ColumnLayoutEnum` the test becomes "not `Down`". Page-level sections still always multiply by `layout.Columns`. I should check that this reproduces the intended widths for each column layout, since it is the one spot where the meaning could shift.

On the attributes, the script properties `OnFormat` and `OnPrint` move to `ScriptEditor`, matching what the report itself now uses. `Height` uses the stock `DoubleConverter` rather than the page-unit converter. The value stays a double and defaults to 0.0; it simply shows unconverted in the property grid. I also bring in `C1.Util.Localization`, as the other report files do, so `C1Category` resolves the same way everywhere.

The rest follows from the field and report files. The field class has to expose the internals the section reads: `_section`, `_top`, `_height`, `_renderHeight`, `_renderTop`, `_outKeepTogether`, `_aggregate` and the like. The report must carry the members listed above with matching signatures, especially `RaiseAddOutlineEntry` taking a string and an int. It is worth confirming that nothing else still calls the old report names.

For tests, beyond a clean build, I want a render that covers several cases. It should include a can-grow field next to an anchored one, so the bounding pass moves the anchored field. A wordwrap-off field should stay whole across a page break. A grouped report with `OutlineRootLevel` set should produce outline entries from the evaluated key. A multi-column layout should check section widths for each `ColumnLayoutEnum` value. Event scripts should fire in order: format, then print, then end.